Two controllers can serve the same effect definition type, and when they do, effects are routed to the wrong one. Saving and loading effects also keys on the definition, so it breaks in that case too. Each controller built for a specific definition should handle only that definition. Effects should save and load without relying on a controller exposing its definition.

Today `Controls` returns `p_definition is TDefinition`, so any controller of that type claims every definition of that type. Its own `Definition` is ignored. The comment above it says a controller made without a definition takes every definition of its type. That implies a controller made with one should take only that one. When two controllers share a type, the first match wins. I make `Controls` compare `Definition == p_definition` when `Definition` is set, and keep the type check as the fallback when it is null.

The save manager reads `IEffectsController.Definition` to name each effect register by `ElementID`. On load it uses that ID to find the controller. That ties saving to a definition a generic controller may not have. Instead, the effects scene manager saves and loads itself, naming registers by controller index. So I drop `Definition` from the interface and from the explicit implementation here. Any remaining users of `IEffectsController.Definition` probably need a look.

A test should pin down four cases:
- A controller with a definition rejects a different definition of the same type.
- A controller with a definition accepts its own.
- A controller without a definition accepts any definition of its type.
- Effects round-trip through save and load to the same controller.